The FavData class in the diagram-data code is hard to read because of poor local names. The constructor's context parameter is called `manager` even though it is an `IContext`. In the two export methods, the variable holding `Environment.NewLine` is called `descr`, as if it were a description. In the two pie-building methods, the sorted copy of the abundance or biomass shares is called `d`. I'd like these names to say what the values actually are, so the class is easier to review and maintain. Behaviour, output strings and chart layout must not change at all.

FavData takes an `IContext`, a localization provider and an `aufnahmeId`. It walks `BerAufnahmeSet` filtered by that id and fills `m_species`, `m_abundanz` and `m_biomasse`. Two methods export the abundance and biomass dictionaries as tab-separated text. Each starts with a localized header line and a localized column line, then adds one line per species. Two other methods build a sorted copy of the shares and add one pie slice per entry to a ZedGraph pane. They use the entry count to decide label handling (at least 10, or at least 5) and legend font size (12 below 10 entries, 10 below 20).

Nothing here is functionally broken. The problem is that the names mislead. The parameter is called `manager`, but it is an `IContext`, and "manager" suggests some other abstraction. The string holding `Environment.NewLine` is called `descr`, which reads like a description. That matters because it sits right next to localized text that really is descriptive, so a reader could think each line ends with a label instead of a line break. The one-letter `d` in the pie methods is used a dozen times across long methods, and you have to scroll back to the declaration to see that it is a `SortedList<string, double>` of species shares.

I'll rename `manager` to `context`, `descr` to `newLine`, and `d` to `sortedShares`. `sortedShares` says both that the list is ordered by key and that its values are shares, and the ordering is the reason the copy exists at all. I'm not going to inline `Environment.NewLine` or fold the two near-identical export methods and pie methods into shared helpers, even though the duplication invites it. That is a structural refactor with its own risk, and it doesn't belong in a naming cleanup. Keeping the rename purely mechanical makes it easy to confirm that the behaviour cannot have changed.

The parameter rename is local to the constructor. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument (`manager: ...`) would stop compiling, so I should search the solution for that before finishing. I also need every occurrence of `d` renamed in both pie methods: the `Add` calls, the `foreach` source, the two count checks on labels, and the two count checks on legend size. If one is missed and `d` is otherwise unbound, the compiler will catch it. The same goes for `descr` in both export methods. There is no shadowing risk, since neither `newLine` nor `sortedShares` clashes with existing fields or locals.

What stays identical: the filter on `IdAufnahme`, the order and content of the export text, the tab separator, the slice colours from `Constants.FishColor`, the count thresholds, and the legend font sizes. There are no edge cases beyond what existed before. An empty dictionary still yields only the header lines and an empty pie, because none of the logic is touched.

If tests exist, they should pin down the exact export strings for a small fixture, including the header lines and newline placement. They should also check the number of slices and the legend font size at the 5, 10 and 20 count boundaries, so that any future restructuring of these methods is caught. For this change, a clean build plus those snapshot-style checks passing unchanged is enough evidence.